The host's state dump lists which systems are up and, for each player, position, health, money, level and perks. It does not show when the game clock runs at a speed other than normal, or when a player is on a killing spree. That leaves slow-motion or spree states invisible when someone inspects a running game.

Right now the dump prints the "Up:" line of found singleton types. Then for each PlayerActionManager it prints one line with playerID, position, health (or "-" when there is no damageable), money, currentLevel and any perks. Nothing reports Time.timeScale. So a game stuck in bullet time or otherwise slowed looks normal in the dump. Nothing reports the player's spree state either. I want one extra line after "Up:" that appears only when Time.timeScale is not exactly 1f, so a normal dump stays unchanged. On the player line I want a trailing ", on a killing spree" suffix.

To get the spree state, I take the PlayerKillingSpree from the player's children with GetComponentInChildren. The component may be missing. Its player reference may be unset. So I guard with null checks on both before reading isSpreeEnabled, and append nothing otherwise. That keeps the dump from throwing on partly built players. A test should pin three things: a dump with timeScale 1 has no time-scale line; a changed scale prints its value; and a player with an enabled spree gets the suffix while one without the component does not.